The barcode-number generator's Select on DatasetIsEmpty uses TrueFalseErrorType.Empty, Full and Error without qualifying them, and those names don't match what DBConnector offers. It needs to compile against DBConnector's actual enum and keep empty/has-rows/error behaving as before.

Today the routine branches on DatasetIsEmpty(dsresult) using an unqualified TrueFalseErrorType with members Empty, Full and Error. Other classes in the project reference the same enum under several other names, such as Not_Empty, OK, Errors and TrueExpression. The enum being migrated to is DBConnector.TrueFalseErrorType with True, False and Error. Its members describe the answer to "is it empty?", so True means empty and False means there are rows. The mapping is easy to invert, so I read it carefully: Empty becomes True, Full becomes False, and Error stays Error but gets the DBConnector qualifier.

Only the case labels change. On empty, result stays False, so the transaction is still rolled back below. The full branch still reads AutoNum, handles bUseSSCC and inserts into BarcodeNumber. The error branch still calls Err_Handler. A test should pin three paths: an empty dataset gives no insert and a rollback, a populated one gives an insert, and an error dataset reaches the handler.